When a user opens an unread message, goes back, and opens the same message again, the client sends a second read notice to the server. A message already read should stay read across navigation. Reopening it should send nothing, to avoid duplicate requests and flicker in the unread state.

In VmItemMsg, opening an unread message calls AsyncNoticeRead and clears the view model's IsUnRead flag. The underlying notice record keeps its is_read value, though. When the list is rebuilt after navigating back, the item is probably created again from that record and shows as unread, so a second BtnCheck fires another systems/read_notice post. The fix is to set notice.is_read = 1 locally next to the IsUnRead change, in the same optimistic way, without waiting for the reply. I prefer that to re-fetching the list or deduplicating posts in ModelUser, because the record is the source the list rebuilds from.

The existing test already opens message 0 and checks that one read_notice post goes out with notice_id 3. I extend it: go back twice, reopen UiMine.BtnMessage, click the first item's BtnCheck again, and assert that read_notice posts remain single.